When a recorder sends its whole image reply (headers, JPEG and status trailer) in a single small write and then keeps the connection open, DVRCommandGetImage does not return promptly. It waits for more data that never comes, so it stalls until the recorder closes or a timeout fires. That makes image fetching slow or stuck with recorders that answer compactly. A reply that has fully arrived, as its Content-Length says, should end the read at once, whether it came in one chunk or many. The image and the status from the trailer should still be filled in as usual.

The receive loop appends each chunk to listBuf and listLen. It then checks whether iContentLength is known and totalLength has reached it, and breaks if so. After that, while bGotContentLength is still false, it parses the chunk as ASCII headers to find the length. Because the check runs before the parsing in the same pass, the first chunk is tested while iContentLength is still unknown. If that chunk already holds the entire reply, the length is learned only after the check has been skipped. The loop then calls receive again and blocks, because the recorder has nothing more to send and does not close the connection.

The fix is to move the existing break so it runs after the header block in each pass. Then the chunk that reveals Content-Length is tested against it straight away. I could keep the early check and add a second one after parsing, but that only repeats the same condition. A read timeout would also hide the stall, yet every compact reply would still cost the full timeout. The iContentLength >= 0 guard has to stay. As the comment there says, bGotContentLength is set even when no Content-Length header is found, and such a reply must still be read until the peer closes. Multi-chunk replies behave as before, just one position later in the loop body. I should still check how totalLength is counted against the length, so a reply that ends exactly on the boundary still breaks.

A test needs a recorder that accepts one connection, reads the request, sends a prepared reply in one write, and then keeps reading until the client hangs up. That way only the Content-Length check can end the client's read. I build the reply from an 8×8 JPEG followed by a 74-byte trailer. The trailer starts with 'E' and carries DVRStatus.StatusM at index 3, which is probably what the client reads the status from. An HTTP header with the right Content-Length goes in front. I assert the whole reply fits in 1024 bytes so it can plausibly land in one chunk.

The test logs in, gets the status, then times DVRCommandGetImage. It should pin down three things: the call finishes in under 3000 ms, client.Image is 8×8, and client.Status[1] equals StatusM. The listener is stopped in a finally block so port reuse does not break later tests.